When a header shows the minimize button but hides the close button, the right side is still sized as if there were no buttons at all. The title text and any badge then run under the minimize button. The header should keep enough room, and place the badge clear of it, whenever either corner button is visible.

Today `RightReserve` decides on `_showClose` alone. With close hidden it falls back to `SectionPad`, the 16dp case, and ignores `_showMinimize`. `BadgeBounds` has the same gap: it only reserves the close slot's `ButtonWidth` when `_showClose` is set. So with minimize alone, the badge is placed too far right and the reserve is too small, and both overlap the minimize button.

I'll make both conditions `_showClose || _showMinimize`. I considered reserving only the minimize width when close is hidden. Instead I keep the close slot's `ButtonWidth` in the sum, because the minimize button is probably laid out relative to that slot whether or not close is drawn. That still needs a check in the button layout code. If minimize actually moves into the corner, this would leave an empty gap instead of fixing an overlap. The doc comment should now say 16dp applies when neither button is shown.

A test should pin down four cases. With neither button, the reserve stays `SectionPad`. With close alone, and with close plus minimize, the numbers stay as before. With minimize alone, the reserve matches the close-plus-minimize width, and a badge's rectangle ends left of the minimize button.